On Linux under Mono, the links in the app do nothing: the feedback page, the home page, the store download, the email link, clicked clip links and the update package. Mono's Process.Start only runs programs, not documents or URLs. These should open in the desktop's default handler on every platform, the way they already do on Windows.

Right now this Tools class passes a URL or a mailto: string straight to Process.Start. On Windows that goes through the shell to the default browser or mail client. On Mono it only launches executables, so a URL fails there. The history record code already works around this for files by calling xdg-open with the quoted path. That fix covers one place, while about a dozen call sites across the app have the same problem. So I'm adding one helper in Tools. On Win32NT it keeps the plain Process.Start, and on any other platform it runs xdg-open with the target in quotes. Then every call site uses the helper, including the history record case.

Error handling at each site should behave as it does now. Email still catches a start failure and shows StartEmailFail. Feedback has no catch, so its failure still reaches the caller. The helper returns the Process, so callers can keep the same return type. One thing I still need to check is how a target that contains a double quote behaves inside the quoted argument. A test should confirm that Win32NT takes the direct path, that other platforms call xdg-open with the quoted argument, and that the email failure path still shows its message.